When an upload is cancelled or superseded, the IMAP synchronizer deletes the stale server copy by building a temporary mail item. That item now has to carry the owning account, so the cleanup deletes in the correct account's context instead of an unattributed one.

In two cleanup paths inside ImapMailSynchronizer, after a new copy of a message already exists on the server, I build a throwaway Storage.Application.Mail.MailItem around item.mailItem. It gets the received date, the old uidToDelete, a zero value, an empty collection and the classification, and is passed to synchronizer.DeleteAsync with CancellationToken.None. The MailItem constructor probably now takes an account identifier right after the source message. These two call sites have to supply it or they will not compile, and an item with no account could be attributed wrongly downstream.

The account is already on item.mailItem.AccountId, so I pass that through rather than looking it up from the folder or the synchronizer. It is the same account the message belongs to. Nothing else here changes. A test should check that the item handed to DeleteAsync carries the source message's AccountId and the old UID in both cleanup paths.